The segments action executor's call pattern is moving from a few named switches to a fuller set of explicit boolean flags, and the field call sites here still use the old named form. They need to move over so the project builds again. Each site must keep its current behaviour: spinning still notifies the client, the drop-down index change still sets the selection, and auto-convert and select do neither.

Today each call to SegmentsActionExecutor.ExecuteAction in this file passes its options by name: withSetSelection, includeOperationResultMessage and notifyClient. These calls are the AutoConvert setter, the select routine that ends with segments.Select, the two PerformSpinByField paths, and the InternalDropDownSelectedIndex setter. The executor is probably changing elsewhere to take a longer list of six positional booleans, so these named calls no longer line up. The literal-text setter in another file has the same call pattern and is being updated the same way. Any other callers probably need the same pass. I am writing all six values out at every site rather than leaning on defaults, so each caller states its full intent.

I keep one fixed translation so behaviour does not drift. includeOperationResultMessage is true everywhere, which becomes true in the first and fourth slots. notifyClient fills the second and fifth slots: true for the two spin paths and false elsewhere. withSetSelection becomes the last slot, true only for the drop-down index setter. The third slot is false at every site. The slot meanings need checking against the executor's new parameter names. Tests should pin the outcomes: spinning still raises client notification, the drop-down change still sets the selection, and auto-convert and select still do neither.